The salary page hard-codes where it sends mail and SMS. The SMTP server, port and SSL setting are fixed in the page, and so is the SMS gateway address. A deployment that uses a different mail provider or SMS gateway can't switch without editing and rebuilding the page. These endpoints should come from the site's configuration so each installation can point at its own services.

Right now the mail path builds an SmtpClient with a fixed host and port and then sets EnableSsl to true by hand. The SMS path builds its request URL from a literal gateway address, and that literal even carries stray leading spaces. The sender address, credentials and recipients already come from data. Only the endpoints are baked in. So I'll construct SmtpClient with no arguments, which lets it read host, port and SSL from the mailSettings section of web.config, and drop the explicit EnableSsl assignment. For SMS I'll read the base URL from appSettings under "SMSGatewayURL" and append the existing query string. I'm using the standard mailSettings section rather than a custom appSetting for host and port because SmtpClient already knows how to read it.

The credentials still get set in code, after construction, so they override any in the config. The web.config then has to gain a mailSettings network entry with SSL enabled and an SMSGatewayURL key. If the key is missing, the URL becomes just the query string and WebRequest.Create will probably throw, so deployment notes should cover that. A test should confirm the client picks up host, port and SSL from config and that the SMS URL starts with the configured base.